The Brirelio file processor has three problems. Output file names break when the configured output directory has no trailing separator, because the name runs straight on from the directory. Distributor settings that use the schema's "1"/"0" form for ProcessByDistributor fail to parse. The UVG-LAA insurance tag is never recognised among the insurance tags. All three should work so that files land in the right place and valid input is processed fully.

GetFileName currently builds the path by gluing outputDirectory onto "brirelio " plus the distributor. The existing comment admits the directory has to end with a separator. Given "out" with no trailing backslash, the result is "outbrirelio BVG-LPP…", a file in the wrong folder with a mangled name. I want Path.Combine, because it inserts a separator only when one is missing. That makes "out" and "out\" give the same result, so callers don't have to remember the convention. The rest of the name is built the same way as now: the institution is appended when it is non-empty. I also rewrite the comment to describe the new behaviour.

IsProcessByDistributor calls bool.Parse, which accepts only "True" or "False" and throws FormatException on the schema's "1" and "0". I want XmlConvert.ToBoolean because it implements the XML Schema boolean lexical space: "true", "false", "1" and "0", trimmed. That is exactly what the document can contain. XmlConvert is probably already available through System.Xml, but the using directives still need a look. A missing element still throws NullReferenceException, and I leave that as it is.

GetInsuranceTagNames yields AHV-AVS, UVGZ-LAAC, KTG-AMC, BVG-LPP and others, but not UVG-LAA, so that branch is skipped. I add UVG-LAA next to UVGZ-LAAC. Tests should cover three things: file names with and without a trailing separator, ProcessByDistributor values "1", "0" and "true", and a document containing UVG-LAA being processed.